The release helpers in ErrorHandle have unreadable names (axny, axnx), so it is hard to tell which one runs on explicit disposal and which on finalization. They should be renamed so the dispose and finalize paths read clearly, the same way as in the other handle and shared-pointer wrappers.

ErrorHandle's Dispose(bool) calls axny when disposing is true and axnx otherwise. axny frees m_pPtr if it is non-null, and axnx just forwards to axny. So both paths end up doing the same release, but the names hide that, and they hide which path is which. I want names that state the role: ReleaseOnDispose for the explicit path and ReleaseOnFinalize for the finalizer path.

I'm renaming rather than merging the two into one method. Keeping the pair matches the dispose/finalize split that several sibling wrappers describe in comments as using separate native release routines, and it keeps the shape uniform across all these classes. Behavior must not change: the null check on m_pPtr stays, and the finalize path still delegates to the dispose path. Both methods are private, so only the call sites in Dispose(bool) and the forwarding call inside axnx need updating. The same rename goes into ResultHandle, the filter-settings handles and the Shared*Ptr wrappers. Existing disposal tests should keep passing unchanged.